When an image's display timer runs out, DonePlaying can be reported twice for the same item, or not raised at all on runtimes that do not support delegate BeginInvoke. Listeners should get exactly one asynchronous DonePlaying per finished item. The trace message for the no-report case also gives the wrong flag value and needs correcting.

Today Callback captures File and IsImage into the event args, calls Stop, then calls OnDonePlaying. Stop probably drives the player into a stopped or ended state, and the state-change handling reports done whenever NeedsReportDone is true. So the timer path reports once itself, and the state handler may report again. My fix is to clear NeedsReportDone before Stop, so the stopped state sees nothing left to report and the timer callback stays the only one that reports. I still need to confirm that every state path that reports done checks that flag. OnDonePlaying uses handler.BeginInvoke, which is unsupported on .NET Core and later. I am switching to ThreadPool.QueueUserWorkItem with a lambda that calls the captured handler. This keeps the timer thread from being held up and avoids the BeginInvoke dependency. Exceptions thrown by handlers then surface on the pool thread rather than in an unobserved async result, which I should keep in mind.

The trace in the media-ended branch says "_needsReportDone == true", but that branch runs when no report is needed, so the text should read false. A test should let an image's timer expire and assert that DonePlaying fires exactly once, asynchronously, with the file and IsImage that were captured before Stop.